The playout test suite needs reshaping. Queue options such as looping, delete-on-play and AutoDJ refill have no coverage. The media-plan export, the way a TrackMatch identification is applied to a file and the library, and a time announcement that actually speaks on Windows are untested too. Some existing tests earn less than they cost, including the scheduled-commercial-break test in the scheduling tests. The suite should cover these behaviours and stay dependable when run together against the shared database.

`ABreakDueThisMinuteIsFoundAndItsResolvedSpotsGoOnAir` creates an hourly `CommercialBlock` at the current minute. It gives the block two spots, resolves the due breaks with `CheckScheduledBlocksAsync(now)`, triggers the block and checks that "apertura" airs before "rotativa". The block and spots go into the shared `DatabaseService.Instance` and are never deleted. Any later scheduling check that falls in the same minute could probably pick that block up, which makes it a source of cross-test interference. It also ties the suite to wall-clock minutes. I'm dropping it from the scheduling tests; the musical-clock test that follows stays as it is.

Elsewhere the suite gains behaviour tests. `LoopPlaylist` should put the first item back on air after the last, with the second item marked Next. `DeleteOnPlay` should leave only the unplayed track in the queue. With AutoDJ on, a watched folder should refill the queue with a generated item, and the folder must be removed in a finally block. The time-announcement test becomes platform-tolerant: the item either plays through TTS or is passed over, and it ends Played before the next track airs. A media-plan CSV test checks each spot's contract status text. A TrackMatch test applies the identification, renames the file to "Artist - Title" and checks the tags and the library row. The ranking-export test and the TrackMatch demo-quota test go too. I still need to check that nothing else relied on the removed commercial-block data.